In the two helpers that turn a JSON call chain or a JSON location into a readable error description, the local variable holding the unflattened result is named `translatedDescription`. That name is misleading: the value is the location or call-chain text, not a translated description. It should be renamed so the code can be read without confusion. Behavior must stay exactly the same.

JsonCallChainToDescription and JsonLocationToDescription each call an unflatten helper, UnflattenErrorCallChain or UnflattenErrorLocation. The helper returns one string and puts the raw description in an out parameter. If that description is non-empty, the method adds ErrorTag and a newline in front of it, trims trailing whitespace, and appends it to the returned string. Because the returned string is named `translatedDescription`, a reader can mistake it for the processed description, when it is really the location or call-chain part that comes first. Renaming it to `location` in both methods makes the output shape easy to see: location, then the tagged description.

This is a local rename only. The calls, the IsNullOrEmpty check, the trimming and the concatenation order all stay the same, so nothing outside these two methods needs to change. Existing tests on the resulting descriptions should keep passing without edits. That is the check that the behavior did not change.